The Message 31 export for RadarScope takes one sweep and one named product and writes a single file. A user with a whole Level II volume cannot export it in one step. They have to pick a sweep and a product each time, and nothing ties the file name to the station and volume time. Exporting a volume should write one .msg31 file per product, each named for the station, the volume time and the product. Each file should read back through the same ingest a dropped file uses and should be recognised as holding data distinct from its siblings and from its source.

Today the export test never touches a real volume. Every sweep constructor also builds render geometry and labels that need the renderer's fonts, so the test makes a `GeoreferencedPPI` with `GetUninitializedObject` and suppresses its finalizer. It fills in the radar, a "REF" product list and two hand-made rays, then calls `Legacy.ExportToMsg31_Radarscope(ppi, "REF", "REF")`. It reads the first `*.msg31` file back by building a `NEXRADVolume` directly and checks the station ID, message count, azimuth, gate count, range to first gate and two gate values. That covers one product for one sweep, which is all the export can do at present.

What users need is the volume-level operation. I'm changing the export to take a `RadarVolume` and write one file per product. That split probably fits how RadarScope consumes these files better than a single file carrying every moment. The file name should be built from the station, the volume time, the `V06` tag and the product, so a REF and a VEL export of the same volume sit side by side without colliding. I'm also fixing the casing to `ExportToMsg31_RadarScope` while I'm in there. I could have kept the sweep-and-product signature and looped over it from callers. I'm not doing that because the naming and the per-product split belong in one place, and callers would otherwise repeat them.

Since the export now takes a volume, the test can use a real one. I'll ingest `RadarFiles.Level2(0)` through `RadarIngestTests.Ingest`, which needs to become internal for that, and drop the uninitialized-object trick entirely. The Level II fixture currently carries only four REF gates per radial. To have two products to split, each record also needs four VEL gates, which means updating the message size and the block offset in `Record`. The Level II ingest test in the same area should keep passing with the extra moment, but it still needs a look.

Reading back should go through the same path as a dropped file rather than a hand-built `NEXRADVolume`. That path also fingerprints incoming files and prints a ".msg31 holds the same data" notice when a file duplicates one already seen. That notice is the real risk here. If the export wrote the same moment into both files, or wrote something byte-equivalent to the source volume, the ingest would flag it. So the test captures `Console.Out` into a `StringWriter` and asserts the notice never appears. It restores the original writer in `finally` so other tests aren't left writing into a dead buffer.

The assertions I want pinned are these. There are exactly two files, with the expected names in sorted order. Each reads back as a single-sweep volume carrying only its own product, and each sweep has two rays. Ray 1 of the REF file has azimuth 1.5 and range to first gate 2125, with gate 1 reading 20. Gate 1 of the VEL file reads -11.5, which shows the velocity moment survives the round trip with its sign. I'll compare azimuth and gate values with a tolerance of three decimals, because they pass through encoded scales.

For housekeeping, `Directory.CreateTempSubdirectory()` replaces the manual GUID path. The Exports folder mapping is still saved and restored around the test, and the temporary directory is deleted afterwards. `System.Linq` is needed for sorting the file list and projecting the names and sweeps.